When the application's DAL setting is "MySqlDAL", the OpenAccess ORM layer still uses the Oracle backend, because only "SqlServerDAL" is recognised. MySQL deployments should get the MySQL backend so the ORM and the rest of the data layer target the same database.

Right now the BackendConfiguration picks its Backend from the "DAL" app setting with a single check. "SqlServerDAL" maps to "mssql", and anything else falls through to "oracle". A site set up for MySQL with "MySqlDAL" therefore gets an Oracle backend here. Meanwhile the other data access code, probably the 077 DBContext that reads the same setting, talks MySQL. I'll add a second branch so "MySqlDAL" maps to "mysql". Oracle stays the default, so existing Oracle setups, and any missing or unknown value, behave as they do now. I'm keeping the nested conditional inline rather than switching to a lookup table, since there are only three values and the rest of the initializer is a plain object initializer. A short comment will tie it to the DBContext convention.

Other things need checking. The MySQL OpenAccess provider assembly and connection string have to be available. Any mapping or metadata that assumes Oracle or SQL Server type names needs a look. The comparison is case-sensitive, the same as the existing SqlServerDAL check. A test should pin each setting to its backend: "SqlServerDAL" gives mssql, "MySqlDAL" gives mysql, and anything else gives oracle.